The Vsix code refers to the shared JSON helpers from VsClaudeMcp.Contracts in several inconsistent ways. In some places the writer goes under an alias (JobJson), elsewhere the scanner goes under another alias (IO), and elsewhere both are spelled out with their full namespace. The doc comments also still call the tool "project_info", while its name is get_project_info. The code should refer to JsonScanner and JsonWriter by their plain names everywhere, and the comments should use the real tool name. Readers should not have to decode aliases. Behaviour must not change.

The project-info tool handler currently brings in the contracts writer through the alias JobJson, set up as `using JobJson = VsClaudeMcp.Contracts.JsonWriter;`. Every time it reads arguments it spells out `VsClaudeMcp.Contracts.JsonScanner` in full. That happens in ReadObject for the raw arguments, Get for "project" and "include_transitive", and GetRaw for "properties". The writer alias appears in Write, Failure, WriteReferences and WritePackage. The file that handles project references and solution membership has already imported the namespace, but it layers a second alias on top, `IO = VsClaudeMcp.Contracts.JsonScanner`, and calls IO.Get throughout. So there are three spellings for the same two types, and neither alias says what it is. "JobJson" in particular suggests some job-specific JSON type, when it is really the general JsonWriter.

The simplest consistent form is a single `using VsClaudeMcp.Contracts;` and bare type names. I could keep one alias and adopt it everywhere. But an alias only helps when there is a name clash, and I don't know of one. This file already imports VSLangProj, EnvDTE-related namespaces and NuGet.VisualStudio.Contracts. I still need to confirm that none of them exposes a JsonWriter or JsonScanner that would make the bare names ambiguous, and a build will settle that. The other file already imports VsClaudeMcp.Contracts alongside VSLangProj. Its method signatures take `Dictionary<string, string>` args, which shows that ReadArgs already returns that shape, so swapping IO for JsonScanner there is purely textual.

This is a rename and nothing else, so behaviour has to stay identical. Argument parsing keeps the `?? "{}"` fallback, so a null argument string still lists projects. The include_transitive check stays a case-insensitive comparison to "true". The Failure output still writes the candidates key only when the list is non-empty. I'll leave every Prop call and key name as it is. While I'm in these files I'll fix the doc comments that say "project_info", both the class summary and the COM-reference parsing note, so they say "get_project_info". That is the name callers use, and a stale name in a comment sends people looking for a tool that doesn't exist.

Beyond these two files, I should search the rest of the Vsix project for other `using X = VsClaudeMcp.Contracts...` aliases, fully qualified JsonScanner or JsonWriter uses, and leftover "project_info" mentions. That way the cleanup is complete and not partial. Any that turn up get the same treatment.

No new test logic is needed, because nothing observable changes. Existing tests for get_project_info and the reference/solution tools should still pass unchanged. That includes the null-arguments listing path, the failure JSON with and without candidates, and the include_transitive handling. If coverage of Failure's candidates omission is thin, a small test that pins the exact JSON for an empty candidate list would guard against accidental drift during edits like this one.